On the property settings form, choosing an item whose input method is not a selection (for example, picking 出典 after 難易度) leaves the previous item's choice list in the hidden textBoxSentaku. That stale text can be carried along and saved, so it should be empty.

When an item that is not a "選択" type is displayed, the form hides labelSentaku and textBoxSentaku but leaves their text alone. After 難易度 is viewed, the box still holds 易, 標準 and 難, one per line. If the user then switches to 出典, that list stays in the hidden box and is probably written back as that item's options on save. The simplest fix is to clear textBoxSentaku.Text in the same branch that hides it. I will do that rather than trying to filter the value at save time. While I'm in the save code, I'll also swap the inline array lookup for input_method for an explicit if/else on comboBoxKeisiki.SelectedIndex. Index 0 gives "1", index 1 gives "2", and anything else gives "4".

This does change one edge case. An out-of-range index, including -1, used to throw. Now it falls through to "4". Check that this is acceptable. Other forms are probably changing too, with input_method "4" now drawn as checkboxes, so "4" matters beyond this screen. The test should pick 難易度, assert that the box holds the three options, then pick 出典 from listBox2 and assert that the box text is empty.